When a user taps an odds field on the match detail screen, such as the MS1 value, the chosen prediction is handed to the save routine, but that routine does nothing. Nothing is stored and the user gets no feedback. The prediction should be saved on the phone, together with the match code, teams and date. The user should see a confirmation, so their picks can be listed later.

Today the click handler for ms1_txt calls kayitekle with the tapped text, and kayitekle has an empty body. The match details it needs are probably already held in fields like kods, takimlars and tarihs, set when the detail screen loads. There is also a DatabaseName for the local file. I should still check that these are filled in before any tap can happen. My plan is to open a SQLite connection to a file under the Personal folder with Mono.Data.Sqlite, and to create the maclarim table if it does not exist. That table has kod, takimlars' teams as takimlar, tarih and tahmin. Then I insert one row.

I'll use parameters rather than joining strings, because team names contain characters like apostrophes and Turkish letters. Creating the table on every save is cheap and avoids a separate setup step on first run. Wrapping the connection in a using block closes it even if the insert throws. After the insert, a toast reading "Tahmininiz kaydedildi. Your prediction is saved" confirms the save. A test should drive the app to a match, tap ms1_txt, and check for the toast. It should then open the maclarim file and check that the row holds the expected code, teams, date and prediction.